When the daily window or the server-rewards window is pushed to the front of the ten-slot window queue, the window that was second in line disappears. Every queued window should instead move back one place, so none is lost before it is shown.

The two insert blocks save slot 0 in `value`, write the new window name into slot 0, then loop `i` from 1 to 8. Each pass writes `value` into slot `i` and only then reads slot `i + 1`. As a result, the old head lands in slot 1 and overwrites the window that was there. Every later slot is then rewritten with its own old contents. So the former slot 1 is dropped, and nothing else actually moves. The fix is to read slot `i` into a local before overwriting it, then carry that value forward. Slot 9 then gets the former slot 8, and the former slot 9 falls off the full queue.

A backward loop or Array.Copy would also work. I keep the forward loop with one local so the shape matches the surrounding code. The same read-after-write shift probably exists elsewhere, in GameController, and needs the same fix. A test should fill the queue, insert the daily window, and check that the previous entries appear in order starting at slot 1.